On a first launch the game stops at a login screen, and the player has to press "create account" before reaching the lounge. A fresh device should sign in on its own and go straight to the lounge. A later launch on the same data should reuse the same account rather than create another. The tests should describe this behaviour.

Today the first-launch test waits for States.Login and then runs "send Login/LoginView CreateAccount" before it expects States.Lounge. The same-device test also drives that manual step, then checks that a second Game built on first.Data reaches the lounge without "# Login" on screen. So the tests encode a flow where a new device always lands on Login first. The wanted flow is that the device signs itself in and loads into the lounge on the first launch too. These tests have to be rewritten to match. The game-side flow change is not in this file.

For the first launch I will assert only that the lounge is reached and that MainMenuView is on screen. For the relaunch, checking that the login screen is absent is no longer enough, since the login screen never shows now. The real risk is that every launch silently creates a new account. So I will read GameServer/accounts.json under first.Data and assert that "Accounts" holds a single entry. That pins the reuse behaviour directly. This probably needs JObject and File/Path imports in the file, which I still need to check.